These analysis node classes no longer build against the current SDK. Some of their namespace imports are gone or have moved. Names such as TerminalUsage, Node and BaseAnalysisNode now resolve ambiguously or fail to resolve. The Creation value passed to LayoutMethodCall is no longer the right signature-change reason for laying out terminals during construction. The nodes need to compile again, with unchanged terminal setup and layout behaviour.

Right now the file imports NationalInstruments.Analysis.Dfir, Compiler.SourceModel, Analysis.Internal.Design and Analysis.Core. Against the current assemblies these either no longer exist or bring in types that clash with the ones this node means. The clashing names are TerminalUsage, BaseAnalysisNode, IPluginNodeDfirBuilderHelper and Node. I could fully qualify every use, but that would touch many lines in generated-looking node code. Instead I drop the stale imports and add alias directives that pin each name to its intended namespace: CommonModel for TerminalUsage, Restricted.Analysis.SourceModel for BaseAnalysisNode, Compiler for the builder helper, and Dfir for Node. The file already handles Constants, Environment and NIRange this way, so it matches the local style. The other thing to fix is the constructor's final LayoutMethodCall. It runs after all terminals are added, and it passes MethodCallSignatureChangeReason.Creation. I'll switch that to Initialization, which is probably the member intended for this first layout.

The same edits have to go into the sibling node files. Those that also use Direction need a Direction alias, and their terminals move from Direction.In/Out to Input/Output. What needs pinning down is that each node builds cleanly. After construction, terminals should keep their codes, Required/Optional usage and positions, and the layout should run once with the full terminal set.